When a multi-byte character code is checked against a range, the bytes are read little-endian. The bounds, though, are read most significant byte first, so codes such as {0x01,0x02} are compared as 0x0201 and fall in the wrong range. Codes must be read in the same order as the bounds.

Right now the whole-number path in RangeValidator builds the value with CharacterMapping.CharacterMap.ReadUIntLittleEndian(data, offset, count). The bytes {0x01,0x02} then become 0x0201 and are tested against lowerValue and upperValue. The bounds are read most significant first, so for every code longer than one byte the two sides are in different orders. A code that lies inside a range in CMap terms can land outside it, and the reverse. Single-byte codes come out the same either way, which is probably why this went unnoticed. The byte-by-byte path, whose body I haven't looked at, still needs a look to confirm it already compares in this order.

I don't want to write a big-endian twin of the helper. Instead I'll build a Text2.CharacterCode from data, offset and count and take its Decimal. The CMap tests use that type for codes like 0x8140 and 0x0105, so the range check would read codes the same way the rest of the mapping does. The comparison itself stays as it is: inclusive at both ends. The class summary also has to stop calling the number little-endian.

A test should check two-byte codes near the bounds. For example, bytes {0x01,0x05} should fall inside <0100> <01FF> and {0x03,0x00} should fall outside it. The Identity-style CID ranges in the new CMap tests already depend on this order.